Importing goods from a local Excel sheet stops partway when a row has an empty or otherwise unparseable date cell that contains no space. Every row after that point is lost, and the handheld ends up with a partial goods list. Such rows should import like any other. When the date text can't be parsed, keep the whole text instead of aborting, and cover this with a test.

The Excel import reads column 7 and later column 8 as dates. When parsing fails, the catch block falls back to the raw cell text and cuts it at the first space with Substring(0, IndexOf(' ')). If the text has no space, as with an empty cell, IndexOf returns -1. Substring then throws inside the catch, which ends the whole import. The fix is to cut at the space only when IndexOf(' ') is 0 or more, and otherwise keep the full text. That leaves the date handling and the original truncation behaviour for space-containing text as they are. I won't reroute empty cells to NULL, because this keeps the behaviour closest to what already exists. The comment above the column 7 handling describes the throw, and it also names the target columns as cstock and cBatch. It needs updating to say cunits and cExpireDate, and that text with no space is kept whole.

For the test I add a third row, A002, to the existing local download test. It has a blank spec and blank production date in column 8, so the fallback path with no space is hit. I assert that after tsmiDownloadLocal_Click the Goods table holds both A001 and A002, ordered by cgoodsID. That shows the import no longer stops at such a row.